The credits screen built by the example setup has no dwarf figures, so its animated dwarves never appear or move. The screen should include three dwarves that animate with a slight stretch, staggered in time, so the credits look like they do in the game.

Right now the credits setup wires the option's stats and a hidden fade Image under the root and then activates the root. It never creates anything that carries EnanosCreditos, which is the component that animates the dwarves. I'll add three children, "Enano1" to "Enano3", each with an EnanosCreditos. I'll give them a max height of 1.1, a max width of 1.15 and a max duration of 0.8, with an interval of 0.2 times the index. That makes the first dwarf start at 0 and staggers the other two. All of this has to happen before root.SetActive(true) so the fields are set before the components wake, which matches how the rest of this builder works. It also needs the Velberen.ZPIW.Entities using.

A loop is enough because the three dwarves differ only in name and offset. I still need to check whether EnanosCreditos needs a sprite or renderer reference to avoid null errors. A test should check that the three objects exist under the credits root with their staggered intervals.